The geometry helpers that offset, trim and split path elements are hard to read because their local variables carry opaque names like forseLineaClassA, forseArco2ClassQ, classAtPuntoIncrementale, classV and classO_List_LineArco. Those names don't say what the variable holds, so reviewing the line/arc offsetting, the arc cutting and the loop splitting takes more effort than it should. The same names turn up in neighbouring files. I want these locals renamed to plain descriptive names that match their types, with no change in behaviour, so the code can be maintained and reasoned about.

This file holds static helpers that work on lines and arcs: CutEndAt and CutStartAt trim an element at a point, OffsetElement shifts a line or grows or shrinks an arc, and one routine steps a vector around an arc to collect points. SplitAtCrossing walks a profile in both directions to build two loops, and an area routine adds a signed circular segment for each arc. The logic is readable already. The locals are not. A pattern-matched Line is called forseLineaClassA, an Arc is forseArco2ClassQ, a Vector is classAtPuntoIncrementale, an ElementLoopList is classV, an ElementLoop is classO_List_LineArco, and cloned PathElements are classeBaseLineaArcoClassAf with numeric suffixes. None of these names tell the reader anything useful.

The fix is a pure rename. Each local takes the lower-camel form of its type: line, arc, vector, elementLoopList, elementLoop, pathElement. Where a method needs a second or third local of the same type, I add a numeric suffix, giving line2, arc2, vector2, vector3, elementLoop2 and pathElement2 through pathElement4. The code already does this with puntoDueD2 and puntoDueD3, so the suffixes fit the existing style. I could invent role names instead, such as trimmedArc, but the pattern-matched variables mostly just mirror their type, and sticking to type names keeps the edit mechanical and easy to check. I leave puntoDueD, linestart, disegnatore and the parameters alone, since they aren't the cryptic class-style names I'm targeting.

Scoping needs care. In CutEndAt, CutStartAt and OffsetElement, the pattern variables `element is Line line` and `element is Arc arc` come from C# is-patterns. The Line pattern sits in an `if` whose body returns. The Arc pattern sits inside a negated `if` that throws, so arc stays definitely assigned after it. Renaming both keeps that flow intact. I also have to make sure no new name collides with a parameter. The arc-stepping routine already takes a parameter named arc, so the local there becomes vector, and I must not introduce another local called arc in that method. In SplitAtCrossing, the two walks each need their own loop variable and clones, which is why the suffixes differ: elementLoop versus elementLoop2, and pathElement through pathElement4.

Comments stay as they are, since they describe behaviour and never mention the old names. The calls themselves stay unchanged, including IsPointOnRight(linestart) for choosing the centre side, the `left == !arc.counterClockwise` test deciding whether the radius grows, the Math.Max that clamps the radius to half the chord, and the `Count >= 3` filter on split pieces.

The same cryptic names appear in other files, and those need the same treatment. In the projection-sorting loop, subClassA becomes projectedPoint. In the skeleton offset builder, classAq becomes pointList. In the ring classifier, classN becomes polygon and polygonA, because the two sibling branches each declare one. The UI bone picker gets line and lineA. The rectangle handler gets box, polygon, polygonWithHoles and settings. The skeleton node iterators get skeletonNode. Wherever two sibling blocks declare a local of the same type, I should check that the chosen names don't shadow anything in the enclosing scope.

Since behaviour doesn't change, the main check is that everything compiles. Beyond that, existing tests should pass unchanged. The cases worth having covered are: offsetting a line left and right by a distance, offsetting an arc on both sides with counterClockwise true and false (the radius should grow in one case and shrink in the other), CutEndAt and CutStartAt returning false and leaving the arc untouched when no valid arc fits, and SplitAtCrossing dropping any piece with fewer than three elements.